The simulation switch on the PCR interface is misspelled: the property is `IsSimrationed` and its public field is `_isSimratin`. The misspelling makes the flag hard to find and read across the forms, the binding models and the tests. Rename it to a correct, readable name that every caller and test uses consistently. Simulation behaviour must not change.

The interface class keeps a public bool `_isSimratin` behind a property `IsSimrationed`. `VisaOpen` and both `VisaWriteSync` overloads check it and skip talking to the device when it is set. The binding model uses it to decide whether to read the machine's current settings at startup. Two form handlers read the raw field directly and return early without sending anything. The tests in this file also assert on `IsSimrationed` after the simulation checkbox is toggled or the form is started with the dummy "NONE" resource. The only real problem is the misspelling. I'm renaming both the property and the field, to `IsSimulated` and `_isSimulated`. I'm not hiding the field behind the property, because that would change how the form handlers reach it, and this change should stay a pure rename.

Since this is a straight rename of public members, every reference has to move in the same change or the build breaks. That includes the direct field reads in the handlers and the comment that names the field. Other files probably touch it too, so I need a project-wide search. The existing tests already cover the behaviour. They only need the new name, and they should keep asserting that the checkbox and startup state drive the flag, and that the monitor won't start while simulated.